The gaze-click and trigger-entry helpers are duplicated between the test base class and the demo program, which has its own copy of the click helper and inlines the trigger call. I want one shared way to do both, so the tests and the demo run the scene identically and cannot drift apart.

Right now SceneTest has a protected static Click that invokes the Button's onClick on the gazed component. It also has Enter(trigger, scene), which sends "OnTriggerEnter" with the current car's Collider. Program keeps a private copy of Click and writes the SendMessage call out by hand at checkpoints and car points, using its local car rather than scene.CurrentCar. Both belong on GameScene, which already knows CurrentCar. I'll make Click a public static method there and make Enter an instance method that needs only the trigger. Then the scene no longer has to be passed in. Keeping the helpers in SceneTest would leave Program unable to reach them, because it does not derive from the test base.

Once these helpers are gone, SceneTest and Program no longer need the UnityEngine.UI using, and GameScene probably needs it now. Every call site in the menu, scene-script, race and car-point tests changes to GameScene.Click and scene.Enter. In Program, the inlined trigger calls now go through CurrentCar. That matches as long as the active car is the one Program moves, which I should confirm. The existing tests already pin the behaviour, so they should pass unchanged.